With detailed hit logging on, a mace hit past the first knee shows its curve segment as "N/A" when the second knee is unusable, for example when second-knee damage is set to 0. The damage curve still applies its second segment there, so the log should say "第二段" to match the actual damage.

DescribeCurveSegment checks heights from the bottom up: "基础段" below deadHeight, "第一段" below kneeHeight, and then it returns "N/A" whenever secondKneeHeight is not finite. The real curve keeps the second segment in that case rather than treating the hit as undefined, so the diagnostic disagrees with the damage it sits next to. A non-finite kneeHeight means the curve is still undefined, and that check stays as it is. The fix is to let a non-finite secondKneeHeight fall through to "第二段" instead of "N/A". Boundary handling does not change: a height exactly at secondKneeHeight still reads "第三段". I also need to update the summary comment, since it currently says a missing second knee still allows the lower labels.

The test should build a mace with secondKneeDamage set to 0, turn on detailed hit logging, and smash from 10. It should then check that the log line has both "伤害=600" and "曲线=第二段", which ties the label to the actual damage.